The nested-array helpers that allocate jagged float arrays call their result `list1`, which is misleading. These are arrays, not lists, and there is no second variable. I want the local named clearly so readers aren't confused. Behaviour must stay exactly the same.

There are three `NestedArray` overloads, for four, three and two layers. Each allocates an outer jagged float array of length `layer1` in a local called `list1`. It fills every slot either by recursing into the next smaller overload or, at two layers, by allocating a `new float[layer2]`, and then returns the result. The name `list1` suggests a `List<T>` and a numbered sequence, but there is only one such local per method and it is a plain array. I'll rename it to `outer` in all three overloads so they stay parallel and the name describes the role: the outermost dimension being built.

I'm not touching the loop bounds, the recursion or the parameter names `layer1`…`layer4`, so allocation behaviour and shapes are unchanged. The local is method-scoped, so nothing else in the file needs to change. No new test is strictly required. If anything, a quick check that the returned arrays still have lengths `layer1`, `layer2`, and so on at each depth would pin the behaviour.